When the 3D view fits its camera to the scene, the walls are not counted, so walls whose box reaches beyond the plotted content can be clipped or sit too close to the viewport edge. The camera fit should frame every wall's full box.

Each wall already keeps its centre in m_vWallCenter and its extent in m_pnBoxSize, both in world coordinates. Nothing on the wall, though, hands its bounds to the view's camera fit. The fit probably works from a list of points, so the simplest contribution is the wall's eight box corners. I add an internal method, HSD, that takes that List<Vector3> by ref and appends the corners. Each corner is the centre plus or minus half the size on each axis, and the three bits of a loop index from 0 to 7 pick the sign per axis, so I don't write out eight literals. The sizes are cast to float before halving. A zero-thickness wall still adds eight points, only with repeats, and that is harmless for a bounds computation.

The view's camera-fit code still has to call HSD for each visible wall before it computes its bounds, and I need to check how hidden walls are handled there. A test should check that a wall with a known centre and size adds exactly eight points, and that their min and max per axis equal the centre minus and plus half the size.